The bottom menu's buttons don't all do what their labels promise. Record closes the open popup and then does nothing. There are no working handlers for language, Wi‑Fi, feedback or OCR, for choosing pen width or colour, or for clearing the board. The pen, pointer and eraser buttons also need to keep working now that the pen-mode values have been renamed across the project. Every menu entry should close any open popup where appropriate and then perform its action. A teacher using the board should be able to reach recording, settings, annotation options and clearing from that one menu.

The menu code-behind already closes the current popup through PopupHelper.CloseCurrentPopup and forwards pen-mode changes to the main window. It uses PenMode.Pointer, PenMode.Pen and PenMode.Eraser. Elsewhere the pen-mode values are being renamed to upper case: the main window's default becomes PenMode.POINTER, and the image boards call CameraUILib.PenMode.PEN. So these three calls would stop compiling. I switch them to POINTER, PEN and ERASER and leave the handlers otherwise alone.

Btn_record_Click only closes the popup. Recording seems to live in a separate process; the main window now starts VideoShow2.exe with the language setting. So I ask the main window to send it "ShowRecord" through pipieSend. That name is odd, but it is what MainWindow.Instance exposes, so I call it as it is. Whether the receiving side understands that exact message still needs a check.

Language, Wi‑Fi and feedback each close the popup and open their dialog modally, owned by Application.Current.MainWindow so it stays on top: LanguageDialog, wifiSetting and VideoShow.feedback.FeedBackDialog. OCR closes the popup and reuses the existing LaunchExe, which starts the external exe. I reuse it rather than writing a second launch path.

Pen width and colour are radio buttons in a popup. For those I read the value from each button's Tag instead of writing one handler per button. Width is parsed with int.Parse, and colour is converted with ColorConverter.ConvertFromString. Both calls throw on a missing or malformed Tag, so the XAML Tags must be plain integers and valid colour strings. These two handlers deliberately do not close the popup, because the user may still want to change the other setting. Clear calls MainWindow.Instance.ClearBoardData and also leaves the popup alone.

The XAML has to wire Click and Checked to these handler names. MainWindow has to provide SetPenWidth, SetPenColor and ClearBoardData. Those members probably exist or are being added in the same change, but they need a look.

To test it:
- Each dialog opens owned by the main window, and the popup is closed first.
- Record sends exactly "ShowRecord".
- Checking a width or colour radio sets the expected value on the main window.
- Clear empties the board.
- Pointer, pen and eraser still switch the mode after the rename.